The hook events on RobbyOrderManager (prefix and postfix for GetSavedOrder and SetOrders) name their target methods in a way that needs those members to be visible at compile time. When a target isn't exposed that way, the whole file fails to build, even though the hooks only need the method's name to find it at runtime. The file also carries an alias for Il2CppSystem.Boolean that is a likely source of name clashes. I want these hooks, and the similar ones elsewhere, to build reliably. Subscribing and unsubscribing should behave exactly as before.

Each add and remove accessor on the RobbyOrderManager hook events builds its target with AccessTools.Method(typeof(RobbyOrderManager), nameof(RobbyOrderManager.GetSavedOrder)), or the same with SetOrders. It then hands the result to HookManager.AddPrefix, AddPostfix or Remove. nameof is checked by the compiler. It only compiles if a member with that name exists on the type and is accessible from this code. AccessTools.Method does its own lookup by reflection, so the compile-time reference adds nothing at runtime. It just ties the build to what the RobbyOrderManager surface looks like here. The same pattern appears for FirstPersonCharacter, RandomizedObject and ItemAnimatorHashHelper, so the fix should be consistent across those files.

I'll pass the method names as plain string literals, "GetSavedOrder" and "SetOrders". This keeps the reflection lookup identical and removes the compile-time dependency. I considered keeping nameof and making the members reachable some other way. That would mean changing how RobbyOrderManager is exposed, which is out of proportion for event accessors that only need a name. The cost is that a typo in a string is no longer caught by the compiler. I have to make sure add and remove use exactly the same string for each event, or a registered handler could never be removed.

I'm also dropping the using alias that maps Boolean to Il2CppSystem.Boolean. Bare Boolean then means System.Boolean again. Before removing it I need to check the rest of the file for any use of Boolean that really meant the Il2Cpp type, because those would silently change meaning or stop compiling. The other files may need similar using cleanups, and each needs a look for the same reason.

Edge cases: if a name does not resolve, AccessTools.Method hands HookManager whatever it returns for a miss, probably null. That failure now shows up at runtime instead of at build. If a name matches more than one overload, the lookup may be ambiguous; this needs a check for SetOrders and GetSavedOrder in particular. A test should subscribe and unsubscribe each of the four events. It should confirm that the resolved MethodInfo is non-null and is the intended method, and that removing a delegate after adding it leaves no hook registered. The project should also build cleanly without the Boolean alias.